The service add and edit windows raise events named MaterialAdded and MaterialEdited, names left over from the material windows. Anyone reading or subscribing in ClassifierWorkView is misled into thinking these are material events. The service windows' events should carry service names, and behaviour should stay unchanged.

Today AddServiceWindow declares MaterialAdded and EditServiceWindow declares MaterialEdited. ClassifierWorkView subscribes to them with async handlers. Those handlers await the server call and only then touch the local tree and cache. The doc comment on EditServiceWindow even explains the name by pointing at EditMaterialWindow. That borrowing is the whole cause. It works, but a reader wiring up services sees "Material" and has to check which window it belongs to. I'll rename the events to ServiceAdded and ServiceEdited rather than introduce a shared base or interface with the material windows. The two already differ in the window types they live on, and a plain rename keeps the scope small.

Everything that refers to the old names has to move together: the declarations, the Invoke calls in the confirm handlers, and the subscriptions in ClassifierWorkView. The XML comments also mention the old names, including the cancel-button note. Since this is a compile-time rename, the build itself catches any missed subscriber. I should still search for other references to these two events outside these files. A test would only need to confirm that confirming each window still raises the event once with the built item, and that cancel raises nothing.